The PitchTracker node has two problems. When the capture device has more than one channel (for example a stereo microphone), it reports wrong pitches because the input is not read correctly. When a node is deleted, it keeps recording from the device. The node should detect the right pitch from multi-channel input, and it should release the microphone when it is deleted.

The constructor opens a WaveInEvent with the device's full channel count from WaveIn.GetCapabilities. The DataAvailable handler, however, assumes 16-bit mono. It steps through the buffer two bytes at a time, so on a stereo device the left and right samples are interleaved into one stream that is twice the real length. The tracker is told the rate is 44100, so every tone reads an octave low. I want to keep the capture format as it is and read only the first channel. I can do that by stepping through the bytes by WaveFormat.BlockAlign, which is the frame size in bytes, and reading an Int16 at the start of each frame. BlockAlign equals 2 for mono, so mono input behaves exactly as it does now. The other microphone-based node has the same byte-stepping code and needs the same change.

The second problem is that waveIn is a local variable, so nothing can ever stop it. I will make it a field and have the node implement IDisposable. Dispose then calls waveIn.Dispose, which should stop the recording. Tests should feed a two-channel 440 Hz file through WAVEIN_FILE and still expect MIDI note 69, A, octave 4. A second test should dispose a freshly created node, wait, evaluate it, and check that the pitch output stays 0.